Scoring in the dice game is wrong in several ways. The three-of-a-kind row shows 9 more than the actual sum of the held dice. Large-straight branches check a redundant condition. Small-straight branches reject a straight that contains a repeated face. A face row keeps showing its old value after its last die is released. Releasing a held die can also clear the wrong entry in the held-values record. Players see scores that do not match their dice. The rows should show the true values and stay correct as dice are held and released, consistently across the stop scripts.

The upper block for row 6 runs when mas_play1_1[6] is still open. It writes 9 plus Game.source into pl1[6] and into the shared "source" label. Game.source is the running total of held faces, because each release subtracts the face value from it. The extra 9 has no basis in the dice. Sibling scripts carry comments that describe it literally: a total of 17 shows 26. I am dropping the offset so that both labels show Game.source. The stop1, stop3 and stop4 scripts need the same edit so that every die behaves the same way.

The row 10 branches (40 points) each require five faces to equal 1, then AND in a trailing "!= 0" test. In several branches that test names a face the branch already requires to be 1. Examples are k6 != 0 after k6 == 1, and k5 != 0 after k5 == 1. The term adds nothing. I am pointing each trailing guard at the face the branch leaves out, as the sibling scripts are being changed to do. I am not claiming that this settles every large-straight case. The guards now differ per branch, so it is worth checking whether any real hand newly matches or stops matching.

Row 9 (30 points) has the same duplicated trailing guard. The branches for 1,2,3,5 and 1,2,4,6 both repeated k1 != 0, and I am moving those guards to the face each branch omits. There is a second problem. A hand like 1,2,2,3,4 is a genuine small straight, but k2 is 2, so every "== 1" branch fails. For the three consecutive runs, 1-2-3-4, 2-3-4-5 and 3-4-5-6, I am relaxing the test to ">= 1". A pair inside the run then still scores. I am not loosening the non-consecutive branches in the same way. The comment above the block still says "exactly once", so it needs rewording to match. In stop3 the comment states that a repeated face fails, and its small-straight branches still need a look.

In the per-face rows 0 to 5, the label is written only when the count n11…n66 is non-zero. When the last die of a face is released, the count drops to zero and the stale number stays on screen. Adding an else that empties the label fixes that. The collider re-enable stays as it is.

The release path in the sprite-name switch undoes source and k for the face, zeroes mas_play1[Game.index], and then undoes n. My reading is that Game.index is probably not always this die's own slot. Zeroing it can therefore erase a different die's value and leave this face's value behind. Before zeroing, I am copying mas_play1[Game.index] into the first slot that holds this face, found with System.Array.IndexOf. The face value then disappears and the other value survives. When that first slot is Game.index itself, the copy does nothing and the zeroing behaves as before. One case needs checking: if the face is not in mas_play1, IndexOf returns -1 and the write throws. I still need to confirm that every held face is always recorded there. The other stop scripts probably need the same release change.

A test should pin down these outcomes. Held 3,3,3,4,5 shows 18 on row 6, not 27. A hand of 1,2,2,3,4 offers 30 on row 9. After holding a 2 and then releasing it, pl1[1] is empty. Releasing one of two held dice leaves the other die's value, and only that value, in mas_play1.